Float-valued text boxes always show their value divided by 100. The designers' Hz and ms boxes need the raw number instead, and float boxes that want more than two decimals lose precision. Float boxes should show the raw value when they have no decimals and allow finer resolution when they have more.

The scale property currently returns 1 when IsDisRealValue is false. Otherwise it returns 100 for any IsFloat value and 10 to the power DecimalOffset for the rest. A float box therefore always treats its value as hundredths, whatever DecimalOffset says. With DecimalOffset of zero, a Hz or ms value comes out divided by 100 and, at zero decimals, rounded. With DecimalOffset above two, the extra decimals only add zeros. I want DecimalOffset to drive float boxes too. At zero, a float box falls through to 10^0, so it shows its raw value. Above zero, the scale is 10 to the larger of 2 and DecimalOffset, so existing one- and two-decimal float boxes keep hundredths.

The same scale probably governs both display and write-back, so the Min..Max check still lines up. I still need to check which existing float boxes run with zero decimals, because their displayed value changes. Tests should cover float with offsets 0, 1, 2 and 3 giving scales of 1, 100, 100 and 1000, plus a non-float box with an unchanged scale. The class summary should also say that float boxes with decimals show hundredths or finer.